Small readability cleanup in the hide-and-shoot combat state machine. The unburrow step assigns the clamped position with a redundant double assignment, and the random-destination helper names its direction variable StateTowards, which misleads readers. Gameplay behavior should stay exactly the same.

When the unit rises past surfaceDepth during unburrowing, the code snaps it back with transform.position = transform.position = new Vector3(...). The outer assignment just repeats the inner one. It looks like a copy-paste slip and makes a reader stop to check whether two different targets were meant. Writing a single assignment gives the same clamp to surfaceDepth, keeps x and z, and then still calls attack.StartAttack() and the health bar handling.

In SetRandomDestination, the value from Utility_VectorMotion.GetRandomInPlaneDirection() is stored in StateTowards. That name suggests a state transition, not a direction. Renaming it to randomDirection says what it holds. The math, transform.position plus the direction times hidingRange, is left alone. The same tidy-up goes through related helpers, such as inlining temporaries in the utility and in the flyer's Approach. Since nothing changes at runtime, there is no new test to add. The existing behavior checks, if any, should just still pass.